Opening the SO detail form with only an order reference as its ID (no ":transLine") currently fails to choose that order. The lookup for a line fails, so the order is left unset and the user has to pick it again with Select. Passing just "transRef" should open a blank line with that order already chosen, and "transRef:transLine" should keep opening the named line.

Right now the constructor of SODUI treats any non-empty args.ID as a full line key. Inside the Try it calls SOD.GetBO(args.ID) and only then derives _SOH from _SOD.TransRef. When the ID is just an order reference, GetBO presumably throws. The Catch logs the error, _SOH is never set, and the form falls back to a blank line with no order chosen. So the order can only be preselected indirectly, by naming a line.

I plan to resolve the order header straight from the part of the ID before the first colon, using GetSOHInfo_Direct on args.ID.Split(":"c)(0), and to call SOD.GetBO only when the ID contains a colon. That works for both forms and doesn't rely on a loaded line to find its order. The header lookup now sits outside the Try, so if it fails it is no longer caught and logged there. That needs a look, along with how the rest of the constructor handles a missing _SOH. The doc comment needs updating to match. Tests should cover three cases: a bare transRef sets _SOH and leaves _SOD blank, "transRef:transLine" loads both, and a bad line number still leaves _SOH set.